The player movement and interaction code has local names that no longer say what they hold. A variable called `ladder` holds any current station, such as a hand control, swing rope or capstan bar. `depth` holds the water surface height. The anchor-drop pattern variable is called `removal`. The station's item and ship are called `failedStation` and `failedShip`, and the parenting condition is called `safeExit`. There is also a lowercase helper named `statePosition` and an unused local. Please rename these so the code reads as it behaves. Behaviour must not change at all.

The movement code reads `interactions.CurrentStation` into a local named `ladder` and then branches on it. It checks for `PirateersHandControl`, `PirateersSwingRope`, `PirateersCapstanHandle` and, only in one case, `PirateersLookoutLadder`. Anyone reading `ladder.SeatAnchor` for a capstan bar has to stop and work out that "ladder" means "station". I will call it `station`. The `lastLadder` field and the `currentLadder` pattern variable keep their names, because they really do hold only lookout ladders. The velocity-inheritance check becomes `station != lastLadder`, which compares exactly what it did before.

In the swim path, `depth` is assigned `water.Height(transform.position)`. That is a surface height, not a depth below it. The expressions `depth - 0.1f` and `depth - 0.55f` then read as if depth were being subtracted from itself, which misleads. I will rename it `surfaceHeight` in every place it is used: the exhausted push-down check, the wet test and the float spring. The server-side check has a bool named `surface` that is true when the body is within 0.4 above the water, so `nearSurface` is the accurate name for it. The local `cargo`, which only caches `CarryingCargo` for one multiplication, can be folded into that expression. `CarryingCargo` is probably a side-effect-free property, and it is still read once per call, so nothing changes. I still need to confirm that getter has no side effects.

In the parenting logic, `failedStation` and `failedShip` are not failures of anything. They are the station's `PhysicalItem` and the ship that owns the station, found either directly or through the item's socket. I will call them `stationItem` and `stationShip`. `safeExit` is the condition under which the player stays parented to the ship: alive, dry, not boarding, past the detach window, with footing, and inside the hull or on the lookout. That is "standing aboard", not an exit, so it becomes `standingAboard`. The priority order of the frame and the `reparent` expression stay as they are.

The smaller items are these. In the interaction check, the `PirateersAnchorDrop` pattern variable becomes `drop`, so that `load.Rope == drop.rope` reads naturally. I need to make sure no other `drop` local in that method would clash. `statePosition` breaks the PascalCase method convention and does not say that it converts a world point into ship-local space. `ShipLocalPosition` does. I will search for any other callers before renaming. Right now I only know of the contact debug log. In the capsule-sweep helper, `carried = interactions.HeldItem` is assigned and never read, so it goes. That is only safe if `HeldItem` is a plain getter, which I will check.

I am deliberately not restructuring anything. I could repeat `water.Height` in the server check, or pull the station lookup into a helper, but those are separate changes and would make this one harder to verify as a pure rename. Renames in neighbouring files, such as the ship's anchor-rope locals and the cargo and crew counters, follow the same idea and are independent of this one.

For verification, the project has to compile, and any existing behaviour tests should pass unchanged. That covers the swimming thresholds (0.1, 0.55, 0.4 and 0.6 relative to the surface), the hand-control seat pull speed, the detach window of 0.35 s, and the order in which the parent frame is chosen. If a test already pins the wet/dry decision or the reparent decision, it should continue to pass with no edits. Needing to edit a test would mean the rename leaked into behaviour.